The auth pages no longer compile against the newer MudBlazor release. The card container's business-name text still uses the old blue-grey palette name, which the library has renamed. The project should build again, and that text should keep the same color.

The card container builds a MudText for BizDetails.BusinessName. Its inline Style takes its color from Colors.BlueGrey.Darken1. After the MudBlazor upgrade, that palette property is probably only available under the American spelling, BlueGray, so this line breaks the build. The same thing happens elsewhere: dashboard dates use BlueGrey, and several "Add …" buttons use Colors.Grey. These all move to BlueGray and Gray. Other renamed parameters also need updating: DisableElevation becomes DropShadow set to false, ValueExpression becomes For, and the table loses its Color parameter.

For this file I only swap the property name. The Darken1 shade, the "color: …;" format, the text-truncate class and the other parameters stay the same. I'd rather not hard-code the hex value, because the palette constant keeps the color tied to the library. It is worth searching for other leftover Grey and BlueGrey references, including the comments that still mention them. A rendering test should check that the Style still carries the same hex color as before.